The angle-difference check in the survey code still names a member of the angle-type enumeration that no longer exists in the shared maths library, so it no longer builds. It should use the library's current naming and keep treating angles as degrees-minutes-seconds.

CheckAngleDifference takes the absolute differences between the new and previous horizontal and vertical readings (a against AnterHA, b against AnterVA). It wraps each one through Maths.AdjustAngle with AngleType.DMS, then tests whether either result is at or below TPSConstants.TOLERANCE. The angle-type enumeration now uses a uniform "at" naming scheme: atDegree, atGrades and atDegreeDMS. Old ad hoc names such as DMS, AT_360, deg360, Gons and AT_ANGLE_SEXAGECIMAL are probably gone, so this call site has to move to the new scheme.

I could collapse the call to plain atDegree, as several other call sites are doing. But this check was written against the DMS variant, so I am mapping it to atDegreeDMS to keep its unit and wrapping behaviour as they are. The comparison itself does not change: it is still <= against the tolerance, with either axis enough to trigger it. Other call sites in the project may still use old names and need a look. A test should pin down that differences close to a full turn still wrap the same way, and that a difference within tolerance on only one axis still takes the tolerance branch.